When a summary runs an earlier kind such as 23 with the shelf (TANAKAN) option on and then the orders kind (66), the orders figures come back wrong or empty. The inventory restriction seems to carry over into the orders query. Each kind's results should depend only on its own conditions.

subMake_SQL_HACYU resets the head, item, from, where and group fragments, but it does not reset mstrSQL_From5 or mstrSQL_Where5. An earlier kind like 23, run with gblnTanaFlag set, probably fills those two fields with its TANAKAN join and filter. That text then ends up in the HACYU statement and filters out the order rows. subMake_SQL_HACYU_S already clears both fields, so the received-orders variant does not have this problem. The two routines have drifted apart because each builds the query separately.

I'll reset both fields in subMake_SQL_HACYU. Then subMake_SQL_HACYU_S can call it with gblnSIEndDate forced off, restore the flag afterwards, and add only its SIENDDATE > 0 condition. Patching only the missing reset would leave the two copies free to drift again. The test should run kinds 23 and 66 with gblnTanaFlag on and assert that the run is not cancelled and that the D66M01 store value for row 1 is still 5.